The whole-game tests each boot the player from the cover and steer it to the mode cards by hand. Each one copies its own temp SWING_DATA setup, Console.Out capture and cleanup, and uses absolute key-frame timings that differ from test to test. When the ident or the account page changes, every test breaks in its own way. Getting to the cards should be shared and reliable, and each test's state should stay isolated.

Right now the sandbox-effects test makes a fresh temp directory and points SWING_DATA at it. It then swaps Console.Out for a StringWriter and calls UnityPlayer.Program.Main with 400 frames and keys at fixed frames: Return at 30, Backspace at 110, Return at 120. In a finally block it restores the console and deletes the directory, and it reads the log afterwards. The frame numbers depend on how long the ident and the account offer take. The other tests guess different numbers, or loop until SwingStudioIdent.Up is false. So the fragile part is the route to the cards, and it is copied in every test.

I want one shared helper that owns the data directory, the log capture and the walk to the cards. It is disposable, and its ToCards takes the game to the cards before the test drives it with keys timed from that point. Then this test can press Return at 0 and run for 280 frames. It reads the log inside the using block, before disposal. I also want each test to run apart from the others, with the xunit output passed along, because these tests share static game state. A test should still check that the mode chosen is Sandbox, that particles rise with each effect, and that the log has no "effects layer" line.